When the V2 TCP helper starts listening on a thread with a synchronization context, received messages should reach the OnDataReceived handler through that context, with the correct remote endpoint and data. At present that path breaks on the endpoint, so messages are not delivered reliably.

When a message arrives, the listener posts a callback with an EasyTcpModel holding Remote (an EndPoint) and Data. Inside the callback it copies the state by serializing it to JSON and deserializing it back, then calls OnDataReceived with m_model.Remote. EndPoint is abstract, and IPEndPoint is not a plain data object, so JsonConvert probably cannot rebuild it. The round-trip then either throws or hands back a broken endpoint, and the handler never gets a usable sender.

I will mark Remote with JsonIgnore so the round-trip skips it, and read the endpoint straight from the original state object by casting it to EasyTcpModel. I could drop the JSON copy altogether, but keeping it for Data is the smaller change. Ignoring Remote affects any other place that serializes EasyTcpModel, so those places still need a look. A test should install a counting SynchronizationContext, start listening under it, send two messages of different types, and check three things: both payloads arrive in order, the context is posted exactly twice, and OnDataSent reports the server's port.